The level up tests build their own copy of the UILevelUp screen, with its Frame, sprite and three tweens, the last of which closes it. That copy can drift from the screen the host builds. The tests should use the host's own level up screen, so they check what actually runs.

Right now LevelUpScreen calls WorldKit.Screen to make a "UILevelUp" node. It adds a Frame widget with a "sprite" child and puts a TweenAlpha, a TweenPosition and a TweenScale on that sprite. The TweenScale's finish is wired to OnTweenFinished. This duplicates the prefab layout, and the other tests' private screen builders are being dropped the same way. The host now has a growth-screens builder whose BuildLevelUp makes this screen. So I want the test to ask the host for it instead of keeping a second description.

BuildLevelUp takes a parent transform. Here I pass null, since the test wants the screen on its own, not under the UI nodes. I wrap the call in EngineHost.BeginBuild and EndBuild, probably so the build counts as prefab construction and the screen is Awake-ready afterwards. It still needs a look whether a null parent is fine everywhere inside BuildLevelUp. The tests should still show that the last tween finishing closes the screen after the mission result.